The core initialisation and peer-error code reach into the shared F# types through opaque member names such as cdq, cdn, cdo, cdr, cel, ccr, cea, ceo and the rest. Nobody reading init can tell that cdq is the storage dependency or that cel is the virtual filesystem without looking up the type definitions. That makes reviews slow and edits error-prone. The request is to have the C# callers use readable, descriptive member names for the dependencies, the core model fields and the peer fields, with no change in behaviour: the same settings are read and written, and the same mounts and messages are produced.

Right now init takes a CoreTypes.Dependencies and goes through dependencies.cdq for every storage operation. cdq.CreateOrGetPrivateKey gets the private key and cdq.GetMappedPaths gets the mapped paths. cdq.cdn reads a named setting: Name, DevSettingsServer, DevSettingsChunkSize, ApiVersion, PeerApiVersion and UseNative. FSharpFunc.InvokeFast over cdq.cdo writes one back. dependencies.cdr produces a new device name when none is stored. Once the model is built, m.cel registers the "My Devices" and "Shared With Me" mounts and their icon overrides. The offer-error path builds PeerDisconnected from peer.ccr. These names carry no meaning, and that is the whole problem: cdn and cdo are really a settings reader and writer, cdr is a name generator, cel is the filesystem, and ccr is the peer's identity.

The fix is to rename these members in the F# types to what they actually are and then update every caller. Storage becomes the storage dependency, ReadSetting and WriteSetting its two setting functions, GenerateName the name generator, Fs the model's filesystem, and PeerId the peer's id. The other files depend on the same types, so they need the same treatment. That covers model.cea becoming Peers, model.ceo becoming PendingPeerMessages, and peer.ccv becoming DataChannel. It also covers every positional CoreModel constructor call that copies fields, which now reads KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages, SentId in the same order as before.

I could add C# wrapper properties or extension methods with good names and leave the underlying members alone. I don't want two names for one thing, and a half-done mapping would keep the opaque names alive in new code. Renaming at the source gets the compiler to flag every stale use, which is what I want for a change that is purely mechanical.

The main risk is the CoreModel constructor calls. They are positional, with seventeen arguments. If two fields of the same type get swapped while renaming, nothing fails to compile and the model is quietly corrupted. So I'm checking that each renamed argument stays in the slot its old name occupied, for example that cel → Fs stays in thirteenth position and ceo → PendingPeerMessages in sixteenth. The logic in init must stay exactly as it is. A generated name is written before use. Whitespace-only server overrides are ignored. The chunk-size parse behaves as before. Exact-string version checks still log and overwrite the stored versions. UseNative still compares against "True" and is saved back. The GUID mount paths also have to match between AddMountNormalizedPath and AddMountIconOverides, and I'm only changing the receiver there, not the paths.

Other places probably still use the old names: the F# definitions themselves, and any remaining C# that touches other CoreModel fields such as ceb through cek, cem, cen and cep. Those need a project-wide search before anything compiles cleanly. The comment in the message handler that mentions ceo should name the new field too.

For tests, I'd pin down init's observable behaviour against a fake storage. With an empty Name, GenerateName is called and its result is written under "Name". ApiVersion and PeerApiVersion get written when they differ. UseNative is stored as "True" when it was missing. The two GUID mounts end up with the expected display names and icons. A record-copy test should also check that the devices update and the queued-description path keep every other field the same, which catches any argument reordering.